When an invocation log is played back against an interface with overloaded methods, calls can land on the wrong overload. A recorded `Log("text")` might run `Log(object)` instead of `Log(string)`. Playback should call the overload that best matches the recorded argument types, so replays reproduce the original behaviour.

Right now the player finds the method by taking the first entry from `type.GetMethods()` that has the recorded name and whose parameters `Accepts` the call parameters. That check only asks whether each argument fits, so with `Log(object)`, `Log(string)` and `Log(int)` several candidates pass. Whichever comes first in `GetMethods()` wins, and reflection does not promise any order. A string or an int can therefore end up in `Log(object)`.

I want the runtime's own overload choice to decide when it can. If no argument is null, I'll call `type.GetMethod(name, argTypes)` with the argument runtime types, and the binder picks the most specific fit. A null has no type, so in that case I skip this lookup and go straight to the existing one-by-one `Accepts` scan. The scan also stays as the fallback whenever `GetMethod` returns null. I probably need to check whether the binder can throw an ambiguity exception for some argument mixes. A test should replay a string, an int and a double against a journal with those three overloads and expect "string", "int", "object" in that order.